The factory code imports and extends types from a `pritatix` namespace instead of the real `java.*` namespaces, so `AbstractMokuMeasureFactory` and its neighbours do not line up with the IKVM runtime they compile against. Its bridge metadata also names `bali.lang.String`. Point everything at the real `java.*` types so the build resolves and the reflection signatures name the actual Java classes.

Right now `AbstractMokuMeasureFactory` pulls in `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`, and derives from `pritatix.lang.Object` alongside `IPolyMeasureFactory`. The synthetic bridge `getPolyMeasure(string)` has a `NameSig` for `getMeasure` whose descriptor uses `Lbali.lang.String;`. Both prefixes are unclear names. The descriptor is worse than the imports: it is a string, so the compiler never checks it, and the runtime would look for a `bali.lang.String` parameter that does not exist. Meanwhile the `Signature` attributes elsewhere already say `Ljava/util/List`, so the metadata disagrees with itself.

I am replacing the `using` directives and the base class with the `java` equivalents, and rewriting the descriptor to `Ljava.lang.String;`. I am not adding alias shims. A global rename keeps every file consistent. The same swap is happening in `MokuCondition`, `MokuConditionDataCell`, the data-cell factory and the selector, covering `global::` qualifications, type aliases like `String = java.lang.String`, and `Lbali.lang.Object;` descriptors. Any leftover `pritatix` or `bali.lang` text in the project still needs a search. The build should compile with no `pritatix` reference left. A test should resolve `getMeasure` through its NameSig and confirm the parameter type is `java.lang.String` and that `getPolyMeasure` forwards to `getMeasure`.